An asset-bundle load job misbehaves when the bundle comes from the shared AssetReferences registry rather than being downloaded. If the job is canceled, or ReleaseCompressedData is requested, it unloads that shared bundle and breaks other users of it. Separately, when no bundle is obtained, the job goes on to load assets from a null bundle instead of reporting a missing bundle. Both cases should be handled cleanly.

Today the job asks AssetReferences for the bundle by name, and only downloads when `force` is set or the lookup fails. Later it treats the bundle as if it owns it. On cancellation it calls `assetBundle.Unload(true)`. When `unload` (ReleaseCompressedData) is set it calls `Unload(false)`. For a bundle that is registered in AssetReferences, that tears down a shared object other callers still hold. I'll record whether the bundle came from the registry. A local flag that starts true and is cleared in the download branch is enough. Both `Unload` calls then run only when the job loaded the bundle itself. In the `unload` case the local `assetBundle` is still set to null, so the callback's contract that it gets a null bundle stays the same either way.

There is also no check that a bundle was actually obtained before `LoadAsset` runs on it. I'll add a guard after acquisition. When `assetBundle` is null, the job sets `Status = JobStatus.MissingAssetBundle`, invokes the callback with nulls, and stops. The exception is `abOnly` combined with the `PreparingData` option: that path seems to want only the side effect of fetching, so a null bundle is probably expected there and should fall through. Tests should check that canceling or releasing a referenced bundle leaves it loaded, and that a freshly downloaded one is still unloaded. They should also cover the missing-bundle status and the PreparingData exemption.